Several identifiers in the home page game status and tutorial code are misspelled, such as the answers-submitted event on RoundListUI. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behavior.

In RoundListUI, the public event onAnswersSubmited and its private raiser OnAnswersSubmited are misspelled. OnAskedQuestions passes the raiser as the callback to UpdateGame after SubmitAnswers. Since the event is public, renaming it breaks every subscriber. The tutorial handler GameStatusUI_OnAnswersSubmited probably subscribes to it. The test in Sysavan.Tests hooks roundListUI.onAnswersSubmited to set its sent flag. I am renaming the event, the raiser and their users together. I am not adding an alias with the old spelling, because that would keep the typo alive.

In the tutorial code I am also fixing the local answerResultIndicatopr and gameMenuUI's isPostpondingPromptFriendlyGameRequests. That field is declared elsewhere, so its declaration has to be renamed too. I should search the whole project, including any scene or prefab references, before building. The test keeps its assertion as is. It only has to compile against the new event name and still see sent become true after answers are submitted.